The MPR viewer control that draws the coronal, sagittal and oblique reference lines is tied to DICOM-specific naming and to a DICOM extensions namespace. The shared base class it builds on is being reworked so its mark helpers describe geometry and generic marks, not particular MPR planes, and that extensions namespace is going away. This control needs to follow that rework and keep compiling. Behaviour must not change: each linked view still gets its reference line with the configured brush, the line ids are still kept for later removal and recolouring, and view-type lookups return the same results.

Today this control overrides two lookups from its base class. The reference-line lookup maps an IGMprViewType to an index and returns the page mark at that index, or null when the line is hidden or the view type has none. The page-display lookup maps a view type to the matching presentation page display. When a linked display is present, the show paths build a line with CreateCoronalLine, CreateSagittalLine or CreateObliqueLine, set its ViewType, register it with AddPageMark and keep the returned id. The hide paths and the recolouring path reach the ART page through PageDisplay.InternalUseOnly().InternalARTPage, a call that probably resolves through the ImageGear.Formats.DICOM.Extensions namespace.

The base class is being reworked to generic names. The lookups become GetMark and GetPageDisplay, and the helpers become AddMark, GetMarkByIndex, CreateHorizontalLineMark, CreateVerticalLineMark and CreateObliqueLineMark. Those names describe the shape of the line, not the anatomical plane, so the mapping now lives in this class. The coronal line is horizontal and the sagittal line is vertical, which is how those planes cross the view this control draws on. I should check that the new helpers draw exactly what the old plane-named ones drew. Swapping horizontal and vertical here would compile cleanly and still put every line in the wrong place.

With the extensions namespace gone, the short InternalUseOnly().InternalARTPage chain probably no longer yields a typed ART page. I could add a new helper or extension that hands back the typed page. For now, though, I'll keep the casts inline. I'll cast the result of InternalUseOnly() to ImGearPageDisplay, cast InternalARTPage to ImGearARTPage, and import ImageGear.ART for that type. The cast is repeated four times, which is ugly but explicit, and it adds no new surface area while the base class is still settling. If more controls need the same access later, a shared accessor can replace the casts.

The edge cases are around those casts. If InternalARTPage is null, the ImGearARTPage cast still gives null, and the existing artPage != null checks still guard the hide and recolour paths. If InternalUseOnly() ever returns something that is not an ImGearPageDisplay, the explicit cast now throws instead of quietly doing something else. I need to confirm that every page display reaching this control is that type. The null returns from the mark lookup for unsupported or hidden view types have to stay, because callers probably rely on them.

Beyond this file, the base class declarations, any sibling controls overriding the same members, and any callers of the old lookup names all need the new names. Any remaining users of the removed extensions namespace need the same treatment. The comment about keeping mark ids for removal and recolouring still holds, because the id from AddMark is stored the same way.

Tests should pin down the behaviour, not the names. Showing each linked view adds one line with the brush from Settings and the right ViewType. The coronal line is horizontal and the sagittal line is vertical. The stored ids let the line be removed when the display is cleared. Recolouring changes only lines that currently have an id. GetMark returns null for a view type with no line, and GetPageDisplay returns the coronal, sagittal or oblique display for the matching view type.